The Vampire Tesla unit still tests hits against the old relative layer names, ENEMY and ENEMY_BASE. The other character classes have moved to absolute, faction-named layers: BEAR, VAMPIRE, BEAR_BASE and VAMPIRE_BASE. With the old names gone, Tesla's death-explosion and attack checks no longer line up with the new layer scheme. They may not even compile.

Tesla should damage bear characters and the bear base exactly as before, and it should use the same faction-based layer naming as the other units. That keeps hit detection consistent across the project.

Right now Tesla's hit-processing loops, in the die-explode path, the regular attack path and the later raycast sweep, compare `hit.collider.gameObject.layer` against `CharacterController.Layers.ENEMY` and `Layers.ENEMY_BASE`. The character branch also requires a `CapsuleCollider2D` in two of those places, and the base branch requires a `PolygonCollider2D`. Those filters decide whether a hit becomes `character.Hit(d)` or damage on the parent `Base`. Elsewhere the layers enum is being reworked into faction names. Wolf now builds its mask from `(1 << (int)Layers.BEAR) | (1 << (int)Layers.BEAR_BASE)`, and Magus checks `Layers.VAMPIRE` and `Layers.VAMPIRE_BASE`. So ENEMY and ENEMY_BASE are probably gone, or about to be.

Tesla is a vampire unit, so its enemy is the bear side. ENEMY maps to BEAR and ENEMY_BASE maps to BEAR_BASE. The other files now compare with an explicit `(int)` cast on the enum value. `layer` is an int, so `Layers` is probably a real enum now rather than a set of int constants, and I'll use the same cast.

One option is a helper like "enemy layer of this faction" so the side isn't hardcoded. The sibling classes hardcode the opposite faction directly, though. For a class that is always a vampire, a fixed BEAR reference is clearer and matches them. I'm keeping the collider-type conditions untouched, because they stop a character's secondary colliders from dealing double damage. Only the layer identity changes.

The raycast masks Tesla passes to its hit queries also need a look. If any mask still names ENEMY, or the retired BASE, it has to become BEAR and BEAR_BASE like Wolf's. Otherwise the layer filter and the mask disagree, and hits are silently dropped. The other unchanged classes should get the same sweep. A test should put a bear character and a bear base in range of a Tesla attack and of its death explosion. It should check that both take damage, that a vampire ally is ignored, and that a non-capsule collider on a bear does not produce a second hit.